Several explicit interface implementations in this gauge internals class expose parameters with placeholder names like A_0 through A_5, rather than names that say what each argument is. Examples are ResolveNestedProperties, RestorePropertyManagers, IPersistable.Save and IPersistable.Load. This makes the code hard to read and maintain, and tooltips and IntelliSense give callers no guidance. The parameter names should be meaningful and match the corresponding public or protected methods they forward to. Behaviour must not change.

The class implements IPropertyManagerContainer and IPersistable explicitly, and each explicit member simply forwards to a same-named method on the class. The forwarding members currently take parameters called A_0, A_1 and so on. The methods they forward to already use descriptive names. Nearby code shows savedPropertyManagers, level, index, isAnyPropertySet and isAnyPropertyDirty in ResolveNestedProperties and RestorePropertyManagers. So the placeholder names add nothing and hide the meaning of six positional arguments, including two out booleans that are easy to mix up.

I'll rename each parameter to match its forwarding target. For ResolveNestedProperties the names are savedPropertyManagers, level, index, reverseOperations, isAnyPropertySet and isAnyPropertyDirty. RestorePropertyManagers takes the first four of those. Save takes writer and Load takes reader. I'm copying names from the targets rather than inventing new ones so the pairs read identically. Only the names change, never the order or the types. That matters most for the two out bools, which must keep their positions so set and dirty are not swapped. Explicit interface members can't be called by name from outside the interface, and C# binds named arguments to the interface's own declaration. So renaming here shouldn't break any caller. It is still worth checking that the interface declarations use the same names.

The same cleanup applies elsewhere. VectorialImageAdapter's constructor takes A_0 and should take state. No behaviour changes, so existing save/load and property-manager round-trip tests should pass unchanged. A reasonable check is that a save followed by a load still restores the same state.